Several SKU-generation methods in the SKUInfo class use generic local names such as `num`, `num2`, `num3`, `product2`, `product3` and `item`. That makes it hard to tell what each value counts or holds: shelf counts, common-side counts, lock counts, loft heights, wall-unit references and mirror shutter codes all look alike. Anyone changing SKU rules has to trace each variable back to see its meaning, which invites mistakes. These locals should have descriptive names so the logic reads clearly. Behaviour must not change: every product should produce exactly the same SKU codes and quantities.

The SKU generation in SKUInfo builds `m_SKUList` as a map from SKU code to quantity. Several methods do it through locals named only by type and position. In the two wardrobe methods, `num` starts from `GetNumParts` for "Shelves1" or "H1Shelves". It is then adjusted, by the `AdtnlShelvesInfo.NumShelves` count and, in the second method, by decrements that depend on height, door count and interior index. `num2` is the adjacent-wardrobe count with negatives clamped to zero, subtracted from the exposed sides and used as the common-side quantity. `num3` is the lock count after a decrement for sliding doors and the Bonneville and MacKenzie finishes. `item` holds the mirror shutter SKU string. `GetLoftHeight` compares `num`, `MinLoftHeight` scaled by `scalingValueY`, against 990, 840, 690 and 540. In the TV unit and study table branches, `product2` and `product3` are the wall-unit behaviours passed on to their own `SkuInfo.GenerateSKUCodes`.

The problem is only readability. Nothing is wrong at runtime, but names like `num2` hide intent. The exposed-side and common-side bookkeeping is exactly where someone is likely to slip while editing. I want each name to say what the value is: `numShelves`, `numCommonSides`, `numLocks`, `loftHeight`, `mirrorShutterSKU`, `wallUnit` and `studyWallUnit`.

I am keeping this to pure renames, even though the code suggests bigger clean-ups. The adjacent-wardrobe and common-side block appears twice almost word for word and could become a helper. The repeated `product.GetComponent<TVUnitBehaviour>()` and `GetComponent<StudyTableBehaviour>()` calls could be cached in locals. The clamp `(numOfAdjacentWardrobes <= 0) ? 0 : numOfAdjacentWardrobes` could be written another way. Each of those changes how evaluation happens or what code shape reviewers see. Mixing them with renames makes the review harder and makes a behaviour change harder to spot. A rename-only pass can be checked by eye, and structural work can follow on its own.

The main risk is a name collision. Before applying each new name, I need to confirm the method has no other local, parameter or field with that name. For example, nothing else called `numShelves` or `loftHeight` should be in scope, or the compiler will either reject it or, worse, quietly shadow a field. `wallUnit` and `studyWallUnit` sit inside separate if-blocks of different branches, so they cannot clash with each other. They still need checking against anything declared earlier in the enclosing method. I also have to rename every use within each method, including the compound updates. That means the `--` and `-= 2` on shelves, the `+=` from `AdtnlShelvesInfo`, the decrement on locks, and the `m_SKUList[...]++` on the mirror shutter key. A missed use would fail to compile rather than misbehave, which is reassuring. The types stay as they are: `int` for counts, `float` for the loft height, `string` for the SKU, and `ProductBehaviour` for the wall units.

No other file should need to change, since all these names are local to their methods. Nothing outside can refer to them.

For tests, SKU output should be identical before and after. A good check generates SKU lists for a representative set of products and compares keys and quantities. The set should cover one- and two-door wardrobes at 1800 and 1950 height across the interior indices, with and without additional shelves. It should include wardrobes with and without adjacent neighbours, sliding doors, and Bonneville and MacKenzie finishes, where the lock count drops. It should include a single-mirror swinging wardrobe, TV units and study tables with and without wall units, and lofts whose scaled heights fall on either side of each threshold.